The unzip progress percentage is wrong: it is measured against the downloaded archive's size, so for compressible content it runs well past 100 and the progress bar only looks sane because the form clamps it. Progress should end at exactly 100.

Today TotSize comes from the FileInfo length of Settaggi.FileDaScaricare, which is the compressed size. The progress handler, though, adds e.Processed and PrecSize, which count uncompressed bytes. The ratio therefore overshoots, and Aggiorna in the form has to clamp it into 0 to 100. I prefer to fix the denominator rather than keep the clamp. I open the archive with ZipFile and sum each ZipEntry's Size, so numerator and denominator use the same unit. Then I remove the clamp in Aggiorna, since the value should now stay in range.

An empty archive gives a total of zero, so I divide by Math.Max(TotSize, 1). Opening the ZipFile can throw for a file that is not a zip. That lands in the existing catch, where I also reset FastZipAttuale to null, probably so a failed start does not leave a stale unpack object around. The test should check that the last reported percentage is exactly 100, not just that some updates came in.